Hardware config constructors pass the tap frequency as a bare literal 60, alongside the voltage numbers, so it is easy to confuse with a voltage or a count. The frequency argument should name its value explicitly, consistently across all hardware configs, so readers know it means 60 Hz AC.

Today DPSPattern1MConfig calls TapAndNameStorage.Create_DoubleKWTapAndNameStorage with 480, 60 for the first tap and 240, 60 for the second. The 60 sits right next to the voltage, and nothing at the call site says it is a frequency. The same pattern appears in DPSPatternSingleTapConfig and in GenericUnitConfig's call to FromDefinedDoubleTapKWSwitches. I want each of these to pass Frequencies.AC60 so the meaning is plain. A local named constant in each class would also work, but one shared name keeps the configs consistent.

Whether Frequencies.AC60 is an enum or a constant, and what the frequency parameters are typed as, still needs a look. If it is an enum, those parameters have to accept it, so any other callers passing a bare number need updating too. Voltages and switch arrays stay as they are. A test should confirm that each config still resolves to a 60 Hz tap, with frequency and voltage matching what the literal 60 gave before.